The projectile helpers in Util are inconsistent and hard to read. Some name the spawned object `s`, others bind a temporary only to return it on the next line. I want them tidied so readers can follow them at a glance. Behaviour must stay exactly the same.

Three helpers all call `Instantiate` with a position and rotation and hand back a `ProjectileBehavior`: `FireProjectile`, the overload that also sets a speed, and `FireProjectileFromEmitter`. `FireProjectile` builds a rotation from `Quaternion.AngleAxis(angle, Vector3.forward)` and casts the clone to `ProjectileBehavior`. The other two cast to `T`. Two of them store the clone in a local and return it unchanged on the next line. The speed overload calls its clone `s`, which says nothing.

I'll return the cast expression directly where the local does no work. Where the local is needed to set `speed`, I'll rename it `projectile`. I'm keeping each method's existing cast. The comment on the speed overload says that casting to `T` keeps the caller's subclass before the return widens it, and `speed` is reached through the `T`-typed local, so the casts stay as they are.

Nothing outside these method bodies has to change, since signatures and return types are untouched. No new test is needed beyond the existing ones still passing. If anything is pinned down, it should be that a fired projectile keeps the rotation it was given and, for the speed overload, the requested `speed`.